The interop wrappers in our generated bindings no longer build against the current Il2CppInterop runtime. The exception argument of `il2cpp_runtime_invoke` is now an out parameter, so every call site that passes it by ref fails to compile. Some files also import namespaces they do not use. The wrappers, including `SpawnInitialize` here, should compile cleanly again and keep raising native exceptions as managed ones.

Right now the `SpawnInitialize` wrapper looks up the override on the runtime class through `il2cpp_object_get_virtual_method`. It calls it with the argument array and passes `zero` by ref so that `il2cpp_runtime_invoke` can write back any native exception. It then hands `zero` to `Il2CppException.RaiseExceptionIfNecessary`. The runtime's signature now declares that parameter as out, and C# will not accept a ref argument for an out parameter. That mismatch is what breaks the build. The fix is to pass `zero` with `out`. Any earlier initialization of `zero` is then merely redundant, and the following `RaiseExceptionIfNecessary` call keeps the same behaviour. The file also imports `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime`, which this wrapper does not appear to use. I'll drop them as well, but I still need to confirm that nothing else in the file needs them.

The same ref-to-out edit has to be made at every `il2cpp_runtime_invoke` call site in the generated code. That covers the interfaces `IWetable`, `IGameMode` and the stat system, and `VersionedMonoBehaviour`, including its constructor and its explicit interface members. Making the edit by hand at each site is preferable to adding a ref-taking shim, because a shim would hide the runtime's actual contract. A successful full build is the main check. A useful runtime test would confirm that a native exception thrown inside `SpawnInitialize` still surfaces as a managed exception.